Every request the client sends builds its network header with bare numbers: flag 47 and category 0, typed out by hand in the hatch house, warehouse, login, catch, reservation and other senders. Nobody reading the code can tell what those numbers mean, and a typo in one spot would go unnoticed. The header values should come from named protocol definitions, and what goes over the wire must stay the same.

In HatchHouseUIManager, two places build a HeadStruct inline with cFlag = 47 and cCate = 0. One sends the hatch-end request, dwID 1009. The other sends the click-doll-at-hatchery request, dwID 1021. The same literal pair appears in the warehouse, login, reservation, accelerate, catch and doll-info senders. The heartbeat sender also uses 47, with cCate 1. I want to give these values names: a MagicCode enum with MC_DOLL for the flag and an AppCode enum with CATE_0 for category 0. HeadStruct's fields look like ints, so the casts (int)MagicCode.MC_DOLL and (int)AppCode.CATE_0 stay explicit.

The key point is that MC_DOLL must equal 47 and CATE_0 must equal 0, or every request breaks. A cheap test should check those two underlying values directly. I'm leaving dwID as a raw number here. Some call sites already use MessageId members, but converting 1009 and 1021 is a separate job. The heartbeat's cCate 1 also stays literal for now, since this pass only names category 0. I could centralise header construction in one helper, but swapping literals for named values keeps each call site readable with less churn. Elsewhere the task event literal 3 becomes TaskEventType.LobbyEvent, which has to keep the value 3.